The account list screen in the Android app no longer builds against the current engine. The engine's embedded media names have changed, its extension helpers are now in a separate namespace, and error logging on a workflow result now needs the workflow context. As a result, the list adapter, the edit and delete row icons, and the logging of a failed delete all fail to compile. The screen should build again and behave as before. The default account sorts first, rows show edit and delete icons, and the default account's delete icon is drawn inactive. A failed delete is logged and the list still refreshes.

Today the fragment builds its adapter from WorkflowWalletManager.Accounts, sorted with OrderByDescending on IsDefault and then copied with ShallowCopyList. Each row loads its icons through ImageTools.GetImage with EmbeddedMediasEnum.SettingsTool for the edit button and EmbeddedMediasEnum.Trash for the delete button. After a delete it calls deleteResult.LogAsErrorIfFailed() and then NotifyDataSetChanged. The engine has moved on. Other controls now use media names such as Line and Upload. Results are logged with a context, as in LogAsWarn(context), and the helpers now live in TorreRix.Engine.Core.ExtensionMethods. So this file probably references names that no longer exist or are no longer in scope.

For the adapter I use a plain ToList on the ordered sequence rather than looking for the old copy helper. OrderByDescending already produces a new sequence, so ToList gives the adapter its own list. That keeps the promise in the comment: deletions in the adapter do not touch the manager's list. The sort is stable, so the default account stays first and the others keep their order. I add the ExtensionMethods using for the remaining helpers such as SetImageAndVisibility, although I still need to check which of them really come from that namespace.

For the icons I switch to the engine's current names, Edit for the gear-style button and Delete for the trash button. The inactive colour argument (WorkflowTheme.DefaultInactiveMediaColor when the button is disabled) stays as it is, so the default account still shows a greyed delete icon. I need to confirm that Edit and Delete exist in EmbeddedMediasEnum. For logging, the context-free helper goes away. I check Succeeded myself and call LogAsError(workflowContext), which matches how LogAsWarn is called elsewhere. NotifyDataSetChanged still runs whether or not the delete succeeded.

Other Android code that uses the old enum members or the context-free logging probably needs the same treatment, so I'll search for them. A test should check four things. The adapter's list is a separate instance from WorkflowWalletManager.Accounts, with the default account at position 0. Removing an item from the adapter leaves the manager's list unchanged. The default row's delete button is disabled. A failed delete result is logged as an error and the data set is still refreshed.